The SPDA dialog tests only cover the risk-assessment dialog (PANI), and that test works by printing the memo to Layout1.txt and reading it back. The check therefore depends on the table and print code rather than on what the dialog shows. The Franklin air-terminal dialog, the rolling-sphere level dialog and the potential-difference dialog have no tests at all. The potential-difference dialog also gives point C the potential of point D. I want each of these dialogs checked through the values it actually displays or returns, and point C's potential corrected.

Today the PANI test loads frmInfo, clicks btnCalc, grabs lblResult, clicks btnPrint, confirms frmImp with btnInsert, and asserts a return of 2. It then reads Layout1.txt to find the Nd and Nc lines. It also still writes a "SHOWN" line to the console, and AfterLoad in the shared steps module writes an "AFTERLOAD" line, both left over from debugging. The numbers it cares about (Ng, Ae, Nd, Nc) already sit in labels on the form. Going through the printed memo couples this test to LibraryTable's layout and IniApp.ini lookups, and the lookup paths there are being reworked. So I will read lblNg, lblAe, lblNd, lblNc and lblResult directly and close with btnClose. I drop the print path and the return-code assertion, and remove both console lines.

To get those labels filled I have to reselect the plan. When the AfterLoad action runs, cboPlano is probably already at index 0, so setting 0 again would not raise SelectedIndexChanged. Setting it to -1 first and then to 0 forces the plan's data to be shown. The expected strings follow from the worked comment: "4 km²/ano", "579 m²", "0,002316 raios por ano" and "0,0009264 raios por ano". The verdict still has to contain "acordo entre projetista".

For TORROTIX I need a plan at level III. That means setting CODNIVEL to '3' and reseeding APARCAPT, APARDISTC, APARDESCNAT and APARSECSPDA, plus an APARNIVEL row for III. The capture row gives a 45° angle for heights 0 to 20. I also write an empty P1\D1.cfg so the dialog has a drawing config to write into. With txtCap1 and txtAlt_Eletro at 5, CommandButton6 calculates and CommandButton15 hands the radius back. The test should pin both the return value of 15 and RAIO = "5" under CALCULO ADICIONAL in that cfg, since handing the radius to the drawing is the point.

For APWRPANV I seed three APARDISTC rows: II at 30, III at 45, IV at 60. A radius of exactly 45 then tests the boundary, because it must pick III, the largest distance not above the radius, and not IV. It should show a discharge of 10 and 90 %, and Ef as 44,67 (10 × 10^0,65).

The potential-difference dialog is where the real bug is. In frmDif, step 4 computes txtPtoC from txtCotaD instead of txtCotaC. I fix that to use cota C. While in there, I notice List1_SelectedIndexChanged has no Handles clause, so picking a level from the list never fills txtRaio. I wire it to List1.SelectedIndexChanged. The test has to use four distinct cotas, 1, 2, 3 and 4, so that a mix-up between C and D would show. It picks a circular 8 mm conductor, an entered 100 kA current and 50 % down the conductor. The inductance text must be "1,09315". The four potentials, rounded to two places because Arredonda keeps five, must be 54.66, 109.31, 163.97 and 218.63. With the old code, C would read 218.63.

All expectations use comma decimals, so these tests probably rely on the same culture the existing PANI expectations already assume. CDbl on the point texts depends on that too, which still needs a look if the suite runs elsewhere. TableTests is also being updated to the renamed table assembly, which is unrelated to these assertions.